The shared UI and content library that the social system builds on now lives under the M2Core namespace instead of SeldaTra. Every part of the social UI still refers to the old SeldaTra namespaces, so it no longer compiles against the current library. One example is the right-click menu on party member rows. The social system should reference the library under its current name everywhere: UI, content and commands. The aim is for the project to build again with no change in behaviour. In particular, the party member context menu must offer the same actions under the same conditions as it does today.

The party window's MemberMenu builds its right-click entries with fully qualified SeldaTra.UI.UiMenuItem, in its return type, IReadOnlyList, in the List it creates, and in each items.Add call. Because the name is fully qualified, changing a using directive at the top of this file would not fix it. Each occurrence has to name M2Core.UI.UiMenuItem instead. I could shorten these to a bare UiMenuItem with a using, but that widens the edit and could clash with other names in the file. Swapping the namespace prefix in place is the smallest and clearest change.

The menu logic itself stays exactly as it is. On the local player's own row, the menu offers Leave only while party.IsInParty is true, and is empty otherwise. On another member's row:
- Promote appears when the local player is leader and the member is connected.
- Kick appears for a leader regardless of the member's connection.
- Message always appears and opens SocialWindow's conversation.
- Add friend appears when the member isn't already in Friends.
- Guild invite appears when Guild.CanInvite allows it.

The localization keys and callbacks (ConfirmLeave, ConfirmPromote, ConfirmKick, SendFriendRequest, Guild.Invite) don't change.

The rest of the project needs the same rename. Many UI files import SeldaTra.UI, two import SeldaTra.Content, and the command handling imports SeldaTra.Commands. Each of those using directives becomes the M2Core equivalent. I should also search for any other fully qualified SeldaTra references, in code or in comments, beyond the ones I already know of. Assembly definition references and any project file dependencies probably need the same check, but I still need to look at them. The library's types should keep their names and signatures. If a constructor like UiMenuItem(string, Action) differs under M2Core, the build will tell me.

For testing, the main proof is that the project compiles with no SeldaTra references left. Beyond that, a test of MemberMenu's output would pin the behaviour down. For self outside a party it should return no entries, and inside a party exactly the leave entry. For a leader viewing a disconnected member, it should show kick but not promote. For a non-leader, only message, plus add friend and guild invite when their conditions hold.